CityScript has a few spots where the names get in the way of reading it. InitCity declares an isActive variable that nothing uses. SetBackground keeps the chosen background prefab in a variable called temp. StarsAnimation takes a parameter called flag, which says nothing about what true means. This is part of a wider cleanup across the game scripts. Behaviour must stay exactly the same. Only the names and the dead code should change.

In InitCity, isActive is set to true and never read, so deleting it changes nothing. In SetBackground, a switch on CityBackType does two things per case: it toggles starTextContainer and picks an element of citiesBack. The picked element goes into temp, and that value is then passed to Instantiate. I am renaming temp to backPrefab, because that is what it holds. The comment about the default case has to follow the rename. Any enum value outside the four cases still leaves the variable null, so Instantiate still fails there. I am only renaming, so that path is unchanged. In StarsAnimation, a true argument plays "City_Blinking". Calling the parameter isBlinking makes call sites like StarsAnimation(true) read correctly.

StarsAnimation is public, so I considered whether renaming its parameter could break callers. It can only break them if something passes it as a named argument, flag: true. That is probably not the case, but I'll search the project to be sure. Callers that pass it by position are unaffected. Everything else here is local to a method, so no other file needs to change. The other files in this cleanup are getting the same treatment of clearer names and fewer redundant temporaries. A test would pin down three things: each of the four background types instantiates the matching citiesBack element, starTextContainer is active only for Red, and StarsAnimation(true) plays the blinking state. All three should behave the same before and after the rename.